The signature tests repeat themselves. One test signs a document and checks verification. A separate test opens the form again, generates another key and repeats the same signing steps, only adding a text encrypt-and-decrypt round beforehand. Each extra form open and key generation adds run time and gives another copy of the same setup to keep in sync. I want the "sign right after encrypting and decrypting with the shown key" scenario covered inside the main signature test, with the duplicate removed, and no loss of what is checked.

Today the main signature test opens the form, writes a temp document, calls NewKey(f, 300), switches to the FIRMA page, selects SHA-256, signs, and then checks the verification value in validaFirmaValue_labelEx against the document hash. Signature_RightAfterEncryptingAndDecryptingWithTheShownKey does the same setup. Between generating the key and signing, it clicks MENSAJES, puts "Hola" into CDT_TextoClaro_textEditor, and runs CDT_CifraTexto and CDT_DescifraTexto. After signing it only asserts that FIRMA_FirmaValue_labelEx equals the hash raised to key.D mod key.N. The two tests differ in that encrypt/decrypt preamble and in the main test's later validation asserts, which the dropped test lacks. That is why I want to fold it into the main test and not keep a second full setup.

I'll move the four message-page steps into the main test, right after NewKey and before the FIRMA click, with a short comment saying why they are there. Then I'll delete the separate test with its try/finally. Running the main test's signing and verification after the cipher round is a stronger check than before. It shows that encrypting and decrypting with the shown key leaves the key and page state intact for both signing and validation. I still need to look at the middle of the main test. I want to confirm it already asserts the raw signature against hash.modPow(key.D, key.N). If it doesn't, I'll carry that assertion over so the dropped test's one check isn't lost.

The edge case I care about is the cipher round changing shared state, such as the current key or a BigInteger value cached on the form, which signing then picks up. The merged test should catch that through both the signature value and the later validation asserts. The same consolidation applies to the code-editor tests. There the saved-filename-on-New check moves into the existing save/load test, and its expected return value changes to match the edited code.